Rewriting a lap's detail or report file with shorter content leaves trailing bytes of the older, longer JSON in the file, so reading it back fails or returns corrupted data. Overwriting an existing lap file should replace its contents completely, so the saved lap always reads back exactly as written.

When the .nsld or .nslr file already exists, WriteLapDetail and WriteLapReport open it with FileMode.Open and FileAccess.Write and write the new JSON from offset zero. Open does not shorten the file. If the new serialization is shorter than the old one, the tail of the previous JSON stays after it, and ReadLapDetail or ReadLapReport then probably fails on the leftover text or returns the wrong value. The fix is to open existing files with FileMode.Truncate so they are cut to zero length first. I could instead call SetLength(0) on the stream or delete the file and recreate it, but Truncate is a one-word change that fits the existing File.Exists branch, and Truncate requires the file to exist, which that check already ensures.

The test writes a full lap and report with stats, reads them back, then writes a minimal Lap and LapReport for number 4 to the same paths. It asserts that ReadLapDetail returns number 4 and ReadLapReport returns a report whose lap number is 4, which covers the shorter-rewrite case for both file types. In the same area, RemoveLap deletes only the .nsld file. I should also delete the .nslr report there so that a new lap created at the same path does not pick up the removed lap's report.